Log entries from the IMendes product import are tagged with the permission type ImportarProdutos. That tag is screen-specific and does not match the general action types now used for permissions and logs across the system. Import logs should be tagged with the standard "save" action type, so audit records stay consistent and can be filtered the same way as other write operations.

In both places where the IMendes flow builds a Log, the type field is set to TipoPermissionEnumerator.ImportarProdutos.ToString(). The first is after evalReponse processes the combined responses. The second is where only the sale header (responsesVenda.cabecalho) is persisted. Elsewhere, the permission enumerator is moving to a small set of generic actions: maintenance becomes Acessar, UPDATE becomes Gravar, and Liberacao and Gourmet become Permitir. The import-specific value is one of the leftovers. An import writes product data, so Gravar is the matching generic action rather than Acessar or Permitir.

I am changing only the enum member. The filial, user, "IMendes" source, serialized header and appVersion stay as they are. If ImportarProdutos is being removed from the enum, any other references to it still need a look, or the build will break. Existing log rows keep the old string, so any report that filters on "ImportarProdutos" probably needs updating too. A test should check that both import paths save a Log whose type string equals Gravar.ToString().